The loop counters in the external authentication role-loading code, AV35GXV1, AV36GXV2 and AV37GXV3, are each advanced through a redundant cast to int. The cast clutters the code and suggests a type conversion that does not happen. The increments should read as plain integer arithmetic, with iteration behaviour left exactly as it is.

In the loop that collects role ids into AV15GAMExternalAuthenticationUserRoles, and in the two nested loops that attach properties to each role, the counters are stepped as AV35GXV1 = (int)(AV35GXV1+1), and the same for GXV2 and GXV3. Those casts only do anything if the counters are not int. I still need to confirm their declarations. If any of them is a wider or narrower type, dropping the cast either fails to compile or changes meaning. If they are int, as the cast implies, int plus the literal 1 is already int, so the cast is noise. It also misleads readers, because real narrowing casts sit nearby, such as (short) on AV10CountExternalRoles.

I leave those genuine casts alone and touch only the three counter increments, so loop bounds and item indexing are unchanged. Overflow behaviour does not change either: an unchecked int addition wraps the same with or without the cast. Existing tests that load external roles and their properties should pass unchanged. A good test pins down that every role and every matched property still ends up in the collection in the same order.